The observation file-info class no longer fits the shared base that links HSEQ records to the common file store. That base now keeps exchange specificity internal, works with the Entity Framework navigation collection type, and asks each subclass for the entity set holding its link rows. Observation attachments should build and take part in the two-way ship/company exchange like the other file links.

HSEQ_ObservationFileInfo derives from ChangingEntity<pms_FileInfo> through a base for file links. Today it exposes Specificity as a public override and returns the links as a plain ICollection<hseq_Observation_File>. The partial pms_FileInfo declares hseq_Observation_Files as an EntityCollection, and the base this class derives from probably now declares Specificity as internal and getCollection with EntityCollection. If so, the current overrides no longer match. The base probably also needs the link entity set name so it can query or attach link rows. I'll confirm those signatures in the base before editing.

So I make Specificity internal and keep its value: Manager.Both, TwoWay, true. I return the EntityCollection straight from the navigation property, which gives the base Load and Attach without a cast. I also override getRefFileInfoEntitySetName to return the class's existing RefEntitySetName rather than repeating the string, so there is one source. The inspection file-info class probably needs the same treatment. A test should check that observation file links are found through the navigation collection, that the set name matches RefEntitySetName, and that the specificity is unchanged.